The character-classification code in the XML namespace is cluttered with redundant casts. Each `charFlags` lookup casts a `char` to `int` before indexing, even though the comment already notes that every char value indexes the 0x10000-entry array directly. One entry in the combining-character range table mixes a hex literal with a character-escape form for the same value. This should be cleaned up so the code reads consistently, with no change to how any character is classified.

Today `isXmlLetter`, `isXmlDigit`, `isXmlCombiningChar`, `isXmlExtenderChar` and `isXmlNameChar` each index `charFlags[(int)c]`. C# converts a `char` implicitly to `int` for array indexing, so the cast does nothing. I drop it everywhere and leave the flag masks and the `!= 0` tests as they are. In the range table, the pair `(char)0xABC,(char)'\xABC'` names the same code point twice in two different notations. I rewrite it as `(char)0xABC,(char)0xABC` so it matches the surrounding entries. The range stays a single-character range at 0xABC, and the data is unchanged. Related files get the same treatment: an unneeded `(int)` on values that are already ints, the `Convert.ToInt16` enum comparison, and a magic index replaced by `DI_RDN`.

I considered going further, for example replacing the table or restructuring `isXmlNameChar`. I kept to removing casts because the goal is readability without any behaviour risk. The one edge case is whether any array element type or overload changes when a cast goes away. Indexing by `char` and by `int` give identical results, and the table still holds `char` values, so nothing shifts. A test should check that 0xABC is still classified as a combining char. It should also check a few letters, digits and extenders, including chars near 0xFFFF, to confirm the classifications match what they were before.